Today the test suite only checks each stage of the game on its own: title login, resource download, the story, idol selection, home, live play. Nothing drives one new player through all of them in a row, so a break in the hand-off between scenes can go unnoticed. We want a single end-to-end test that starts as a new player and goes through login, download, prologue, first idol choice, home, a live and one draw, ending back at Home. It should reuse the existing per-scene steps rather than copy them.

The Home tests already know how to get a Home into a usable state. After the Home appears, the helper that waits for it fills the login bonus panel's m_IconRoot with the seven "Day1" to "Day7" children. CloseInfo waits for the information window and closes it. BonusPanel finds the "(Clone)" copy of the panel made for this login, RunToMain waits for InfoWinFirst, and Tap drives the common menu. All of these are private to the class, and the day-slot setup is inlined in that one wait helper. A full-run test reaches Home by a different road, through the prologue and the idol selection, so it cannot use that wait helper and can't call the others either.

I'll move the seven-day loop into its own internal method, BonusDays, that takes the CHome, and have the wait helper call it. Then I'll make CloseInfo, BonusPanel, RunToMain and Tap internal. I could copy these steps into the new test, but the panel setup and the menu tapping are fiddly, and two copies would drift apart. The other test classes get the same treatment: the title's FirstStart, the story's Shown and Label, the popup Press, the download popup and tap-through steps, and the music helpers Saved, Digits and PlayChart1Perfectly become internal.

Nothing the Home tests do changes. The loop runs at the same point, right after the Home is found, and none of the other bodies change. BonusDays must run before CloseInfo and before the bonus dialog is answered, as the existing flow does. The new test should check that the panel's dialog can be pressed and that the main loop is reached with no exceptions raised.